The Outlook settings service reports its deployments with reasons that misdescribe what is happening. The first deploy after start is called a pipeline restart. A configuration change is reported as "decommissioned" and then "deployed". Reasons should describe the actual situation, so handlers and logs can tell startup apart from each side of a configuration change.

At construction the service subscribes to the client configuration change event and calls DeployChanges with no old configuration, passing DeploymentReason.PipelineRestarted. That label is wrong: the comment says this is the first start, when no earlier configuration exists. When the configuration changes, the handler reloads it with Pipeline.Installation.ReloadConfiguration(). It then calls DeployChanges twice: first with Decommisioned and the old configuration, then with Deployed. Those names read as lifecycle states and not as triggers, and the misspelt "Decommisioned" adds to the confusion.

I'm switching the three call sites to Startup, BeforeConfigurationChanged and AfterConfigurationChanged. The order of the calls and the oldConfiguration argument stay as they are. The enum members need to exist on DeploymentReason, and the other code that switches on the old names probably needs updating too; I still have to check that. A test should check that starting raises Startup with no old configuration. It should also check that a configuration change raises BeforeConfigurationChanged with the old configuration, then AfterConfigurationChanged, in that order.